The connection-state handler and the self-registration request in the mirror remote-control code use local names that say nothing about what they hold: `stateChange` and `stateChange2`, `httpClient` for what is actually a handler, `httpClient2` for the client, and `str` for the URL. Anyone reading the interrupted/restored logic or the POST to the server's self endpoint has to trace each variable back to work out which is which. Please give these locals meaningful names so the code reads correctly at a glance. Behaviour must not change at all.

In the connection-state handler, two masks drive the logic. One is built from `ConnectionState.Disconnected | ConnectionState.Reconnecting`, and the other holds `ConnectionState.Connected`. If the old state matches the connected mask and the new state matches the disconnected one, the code logs an interruption and calls `NotifyClientsConnectionChanged(false)`. The reverse case logs that the connection is back and passes `true`. Right now the masks are named `stateChange` and `stateChange2`, which hides the fact that one means "connected" and the other means "lost". I'll rename them `connectedStates` and `disconnectedStates`. Then each condition reads like the comment above it. The `var` versus explicit type on the two declarations stays as it is, because this is a naming pass only.

In the request block, the code creates an `HttpClientHandler` under the name `httpClient` and passes it to an `HttpClient` named `httpClient2`. That name is misleading. I'll call the handler `handler` and the client `httpClient`. The URL string built from `settings.Address` plus "/api/self" becomes `url`. Every use has to follow: the header loop, the added "application"/"mirror" header, and the `PostAsync` call. Reusing the name `httpClient` for a different object is fine because the old binding goes away in the same scope. I'm not changing construction, disposal or the `ConfigureAwait(false)` call. `responseMessage2` is also awkwardly named, but it's used further down, so I'll leave it alone for now.

All of these names are method locals, so nothing outside the file is affected. The compiler will catch any use I miss. Existing tests should pass unchanged. A test worth having pins the transitions: Connected to Reconnecting notifies false, Disconnected to Connected notifies true, and Connecting to Connected notifies nothing.